Reading or writing a license file more than once in the same process can fail or give corrupted results, because the same encryption and decryption transforms are reused across every stream. Each license read or write should behave independently, so that repeated or concurrent license file access in one process works reliably.

Right now the static constructor of LicenseInformationAccessor builds one DES encryptor and one decryptor and keeps them in static readonly fields. GetCryptoStream hands that same ICryptoTransform to every new CryptoStream. A CryptoStream carries transform state and usually disposes its transform when it is closed. So the second stream probably gets a transform that is already disposed or halfway through a previous operation. That likely explains failures on the second access. The shared syncObj may serialize some calls, but it does nothing for disposal.

The fix is to have each stream get its own transform. I'll keep the key, the IV and the DESCryptoServiceProvider where they are, and make the static fields factories that call CreateEncryptor or CreateDecryptor on each use. This keeps the change inside the two static field declarations, the static constructor and GetCryptoStream. Callers still get a CryptoStream, so nothing else should need to change. A test should write and read a license, then write and read it again in the same process. Both round trips should produce the original data.